The spell-check tests drive the spell-check dialog with their own copy of the timer-and-queue loop that the shared dialog helper already has. I want one way to answer dialogs in tests, able to take several steps on the same dialog.

Right now the spell-check helper starts its own 300 ms timer. On each tick it finds the open SpellCheckForm, dequeues the next step and runs it on that form. If a step fails, it records the exception, closes the form and rethrows after the click returns. The shared AnswerDialogs does nearly the same, but it remembers the dialog it last answered and skips it. So it gives each dialog only one answer and cannot run several steps on one spell-check window. That limit is why the copy exists.

I'll drop that memory so AnswerDialogs takes the next answer on the topmost modal form every tick. The spell-check helper can then hand its steps over, each wrapped to cast the form to SpellCheckForm. This probably depends on SpellCheckForm opening modally, which still needs a look. Leftover steps now fail the final assertion, so its message becomes "a dialog closed before its answers". Tests that answer the options dialog do it in one answer each, which also closes it, so none would fire twice on it. Each answer must finish its dialog's work in one go, so the options tests need checking. A test should pin down that several steps run on one spell-check window in order.